The password-change routine in the business core layer is hard to read because two of its local variables have meaningless names. The query builder from `QueryFactory.Get()` is called `my`, and the field list for the password-log insert is called `ldf1`, which tells a reader only that it is "another" list next to `ldf`. Please give both variables names that say what they hold, so the method is easier to review and maintain. Nothing else should change: the same queries, the same `SUSER` update, and the same `PCMEPLOGPASSWORD` insert with the same field values.

The method creates a database with `DatabaseFactory.Create()` and an `IQueryString` with `QueryFactory.Get()`, and stores the latter in a local called `my`. It uses that object twice: once to build `QueryGetMaxID(username, pass)` and once to build `QueryGetMaxLogID(username)`. Both results go through `GetDataSetByQuery`. In the branch that applies the change, it fills `ldf` with fields for the `SUSER` update. It then fills a second list, `ldf1`, with `LogID` (`total + 1`), `UserID`, `Password`, `CreateBy` and `CreateDate`, and passes that list to `InsertData("PCMEPLOGPASSWORD", ...)`. The logic is fine. The names are the only problem: `my` reads like a placeholder, and `ldf1` next to `ldf` hides the fact that one list targets the user table and the other targets the log table.

I'll rename `my` to `queryString`, which matches its interface type `IQueryString`. I'll rename `ldf1` to `logLDF`. That keeps the existing `ldf` convention, so the two lists still read as a pair, while the `log` prefix ties the list to the password-log insert. I'm leaving `ldf` as is. It is declared outside the part I'm touching, and renaming it would widen the change without making the pairing any clearer. I'm also not restructuring the method, for example by pulling the log insert into a helper. The request is only about readable names, and a pure rename is easy to check.

Both variables are method locals, so nothing outside this method can depend on their names. I still need to search the whole method for any other use of `my` or `ldf1`, such as in the `else` branch or after the `try`, and rename each one. The compiler will flag any I miss. Every method call, argument, field name, data type and value stays byte-for-byte the same, including the trailing whitespace after the `CreateBy` field line.

Since behaviour shouldn't change, existing tests for this routine, if there are any, should pass untouched. If I add a test, it should pin down the observable effects. The `SUSER` update should receive the `Password` field. The `PCMEPLOGPASSWORD` insert should receive exactly the five fields with `LogID` equal to the previous maximum plus one. Both lookup queries should be built from the same username and password as before. That would probably need a fake `IDatabase` and `IQueryString`, if the factories allow one to be injected.